Several scripts, including the one for the Cash pickup, are cluttered with casts the compiler already performs on its own: int grid coordinates cast to float and Unity positions cast to Vector2. The noise makes simple position code harder to read. The code should be tidied without changing any gameplay behaviour.

In the Cash script, Update bobs the pickup by building a Vector2 from coord with each element cast to float. The move routine does the same with dest and also casts transform.position to Vector2 for its start point. coord and dest are probably int arrays, since BodyController copies one into the other with System.Array.Copy and Pathfinder treats grid cells as ints. C# converts int to float implicitly, and Unity converts Vector3 to Vector2 implicitly by dropping z, exactly as the explicit cast does. The casts therefore add nothing. Dropping them leaves the same values and the same IL semantics.

The same pattern appears in BodyController.move, GM.grow, and VictimController.cashDrop, so I am cleaning those too. Pathfinder has a redundant "? true : false" ternary that reduces to the bare boolean. One edge case needs care. Implicit Vector3-to-Vector2 conversion is only unambiguous where the target type is declared, as in these assignments and constructor arguments. I am not touching mixed Vector2 and Vector3 arithmetic. No behaviour should change, so the check is that everything compiles and that cash bobbing, cash travel, and body movement land in the same positions as before.